Video conversion fails badly when something goes wrong. If the ffprobe or ffmpeg executable cannot be started, an exception escapes instead of reaching the error callback. If the converted file cannot be probed afterwards, the failure is only logged, and the caller is still told that the conversion succeeded, with the source's probe info. Callers need every one of these failures to arrive through the error callback, so they never treat a missing or broken output as a good result.

Right now `streamsProbe.Start()` is called with no guard, so a missing or unlaunchable probe executable throws straight out of the method. In the conversion path, `ffmpeg.Start()` and the begin-read calls sit inside the `HandleConvertingProcess` coroutine, while the surrounding try/catch only covers the code that schedules it. A start failure therefore throws inside the coroutine, where that catch never sees it. At the end of the coroutine, a failed probe of the result logs `streamsProbeErrorOutput` and falls through to `okAction` with `data.info`. So a broken output is reported as success.

For the probe start, I wrap it in a try/catch that passes `e.Message` to `errorAction` and returns before the begin-read calls. For ffmpeg, I move `Start()` and `BeginOutputReadLine`/`BeginErrorReadLine` out of the coroutine and into the existing try block, right before `StartCoroutine`, so the existing catch handles start failures. Catching inside the coroutine would also work, but keeping it in the try block uses the handler that is already there. The coroutine still needs `errorAction` to report a failed result probe, so its signature gains that parameter. In that branch I keep the log, call `errorAction` with the probe's error output, and `yield break` so that `okAction` never runs as well. A test should check three cases. With no probe executable, `errorAction` gets a message and nothing throws. With no ffmpeg executable, `errorAction` is called from the catch. With an unreadable output, `errorAction` gets the probe's error output and `okAction` is not called.